The connection-string parsing code declares a local, tComponentName, in two places. It assigns it inside the switch expression and never reads it. This adds clutter and probably compiler warnings. Remove the dead variable so the parsing is easier to read, keeping the same behaviour.

Two methods here split the connection string on ';'. For each component they split on the first '=', then switch on the lowercased, trimmed key to fill Server and similar properties. In both methods the key is first assigned to tComponentName inside the switch expression. That local is declared before the loop and is never read afterwards. It has no effect, and it hides the fact that the switch only depends on the normalized key. I'll drop the declaration and switch directly on tComponentValue[0].ToLower().Trim().

This is part of a wider tidy-up of write-only locals and redundant casts and temporaries in nearby code, so I'm keeping it purely mechanical. The existing quirks stay as they are: the value keeps its original case and spacing, and a component with no '=' would still index tComponentValue[1] if its key matched a case. A test should confirm that mixed-case or padded keys like " data source" still set Server, and that unknown keys are still ignored.